UI text lookups are spread across the codebase as calls to a deeply nested helper with an unclear name. That makes it hard to see where translated strings come from and hard to change localization behaviour in one place. All user-facing text lookups, including the caption this control picks based on its boolean flag, should go through a single, clearly named localization entry point. Every string shown to the user must stay exactly the same in every language.

Right now this constructor builds `_____x____xx_____x__xxxx`, then sets its `_xxxx_x_xxx___x____xx___` text with a ternary on `__x_x_x___x__xxxxx_x__`. Each branch decodes its own key with `DecodeString` and passes it, together with `0` and `false`, to `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. Nothing is wrong with the output. The problem is that the lookup is reached through a type path that says nothing about what it does, and every call site in the project repeats the same helper.

The same retargeting is happening in other files: radio buttons, dialog titles, column headers and update prompts. So I'm moving both branches here to `___xx_xxx_________xx_x__.Localization.GetText`. I keep the decoded keys, the index and the flag exactly as they are, so each branch still asks for the same entry. I'm not collapsing the ternary into a single call with a computed key. The two branches use separate keys, and keeping their shape makes the change purely mechanical. This file sits inside `WelreLio`, so the short name should resolve through the enclosing namespace. Another dialog in the same namespace uses a `global::` prefix, though, so I still need to check that no nested type called `___xx_xxx_________xx_x__` shadows it here. I'll also look at whether the old helper still has callers in the files not covered yet before deciding what happens to it.

A test should build the control with the flag both true and false. It should check that the caption matches what the old lookup returned for each key, under at least the default language and one other. That confirms nothing changes except which entry point is called.